A hero's spell list is wrong after setup. It keeps spells from earlier setups, so when the same player is set up again, that level's spells appear twice. It also lists only the spells of the hero's current level, so a level-2 hero loaded from a save or returned to the inn lacks level-1 spells. Each hero should know every spell of its class up to its level, exactly once.

Today the player setup clears the inventory but not `magics`, then appends the spells whose `ClassID` matches and whose `LevelID` equals `Level`. The comment there admits the duplication: setting up the same player again adds that level's spells a second time. Matching on equality is the other cause. A hero loaded at level 2, or brought back to the inn after death, only ever gets level-2 spells and never picks up the lower ones. I will clear `magics` next to the inventory and match `LevelID <= Level`, so the list is rebuilt from scratch and holds every spell up to the level once each. The other route would be to keep appending and skip duplicates, but that leaves the list depending on earlier calls, and a full rebuild is simpler. The comment has to be updated to match.

For tests, the load-screen test should save a hero raised to level 2 and check that the loaded player knows exactly "Cure". The inn-arrival test after death, where the hero ends at level 1, should also check for exactly "Cure". I assume "Cure" is the only level-1 spell for that class. Both tests compare whole sequences, so a duplicated spell or a missing lower-level spell would fail them.